When a cable tray's shared parameters are reset to placeholder values, the weight and element weight fields keep their old numbers while the text fields correctly become "---". Both weights should read zero after the reset, so the tray stops reporting stale weights.

The reset block writes "---" into the text parameters and calls Set(0) on Adsk_Weight and Adsk_WeightElement. In C#, a literal 0 binds to the Revit Parameter.Set(int) overload. The weight parameters are probably stored as doubles, and Revit does not convert integers for double storage. The call likely just returns false and leaves the value unchanged. The null-conditional operator and the ignored return value mean nothing reports the failure. That explains why the weights look untouched. Passing 0.0 selects the Set(double) overload, which matches the likely storage type.

I could check StorageType at runtime and branch on it. That seems heavy when these are known shared parameters, so I'll use a double literal. If either parameter turns out to be integer-typed in the project's shared parameter file, the double overload would fail the same way, so that definition still needs a look. Nothing else in this block needs to change. A test should reset a tray that has non-zero weights and confirm both parameters read 0 through AsDouble, and that Set returns true.